Several private backing fields in the Libs namespace have misspelled names: the fields behind the Description property on the outgoing record class and on IncomRecord, and the field behind UsageItem's Usage property. The public API is spelled correctly, but the mismatch makes the code harder to read and search. The field names should match their properties, with no change in behavior.

The outgoing record class and IncomRecord each keep their Description text in a private field named _Descrption. UsageItem stores its usage text in _Useage, which backs the Usage property and is also returned from ToString. The public properties are already spelled Description and Usage. Only the private fields are wrong, so anyone grepping for "_Description" misses these classes. UsageItem already has a correctly spelled _Description next to the misspelled _Useage, which makes the inconsistency stand out.

I am renaming each field to match its property: _Descrption becomes _Description in both record classes, and _Useage becomes _Usage. That means updating the declaration, the getter and setter, and the return in UsageItem.ToString. No new name clashes with an existing field in these classes. I am keeping the explicit backing fields rather than switching to auto-properties, because the record fields have empty-string initializers and the UsageItem field is read directly by ToString. Renaming keeps the edit small. The fields are private, so outside code is unaffected, although reflection or serializers that bind to field names would still need a check. A test would confirm that setting Usage is reflected in ToString and that Description round-trips on both record types.